When exporting unpaid payments to Excel, a failed save leaves the workbook open and the Excel engine undisposed, so resources are held and later exports can misbehave. Also, when the source file is locked by another user or process, the friendly "File is locked" message never appears. Instead the failure is logged and shown as a raw exception. Both cases should clean up properly and give the intended message.

Right now the export code calls workbook.SaveAs, then workbook.Close, sets excelEngine.ThrowNotSavedOnDestroy to false, and disposes the engine, all in a straight line. If SaveAs throws, for example because the target file is open elsewhere or the path can't be written, none of the cleanup runs and the engine stays alive. I'll put the SaveAs call in a try block and move Close, the ThrowNotSavedOnDestroy assignment and Dispose into the matching finally. That keeps the existing order, with Close before Dispose, and still lets the exception reach the outer handlers. The row count after it only runs on success.

The outer handler catches FileLoadException for the locked-file case. A lock on the Access/Jet source probably surfaces as an OleDbException, not a FileLoadException, so the friendly message likely never fires. I'll catch OleDbException with a filter on Errors[0].SQLState equal to "3051", the Jet code for this case. Any other OleDb error falls through to the generic Exception handler, which logs it. A test should check two things. First, a locked source gives the "File is locked" stop message without logging. Second, a failing SaveAs still closes the workbook and disposes the engine.